Deleting an invoice still removes its remarks when the delete stored procedure reports failure. The invoice then survives without its remarks and the data goes out of step. Remarks should be deleted only when the invoice delete itself succeeds.

Right now the delete path calls ExecuteSPReturn with DeleteDataSP and stores the outcome in result. It then calls objblRemarks.blDeleteRemark unconditionally, passing FKSeriesID, nUID and the category from dsInvoice.ExtendedProperties["Tag"]. The comment even states this: the remark delete runs even when the procedure reported failure. So a failed delete still strips the remarks from a record that remains. The smallest fix is to guard the remark call on result. I'm not reworking this into a transaction or reordering the two calls. That would mean looking at how GlobalConnection and blDeleteRemark handle connections, which is a bigger change.

The comment needs updating to say the remark delete runs only on success. The existing behaviour stays as it is: an exception from blDeleteRemark is logged and does not change result. A test should delete with a procedure that returns false and check that the remarks remain. It should also check that a successful delete still removes them.